When a spreadsheet cell uses Excel's built-in short date or date-with-time format, reading it as text does not give the date in the machine's own date order, so screens that parse it back with that culture get the wrong date. Such cells should read back as the date Excel shows.

Today `CellValue`, when `asText` is set and the value is not a string, builds a `NumberFormat` from `reader.GetNumberFormatString(index)` and formats the value with `CultureInfo.CurrentCulture`. Excel's built-in formats 14 (short date) and 22 (date with time) have no fixed pattern of their own: Excel shows them in the machine's date order. The pattern the reader reports for them is probably a fixed month-first one, so the text we produce need not match the culture the screens later parse it with. On a day-first machine the day and month can then swap, or a date can fail to parse.

I will check the built-in index with `GetNumberFormatIndex`, but only when the value is a `DateTime` and `asText` is set. For 14 I format with the culture's "d" pattern and for 22 with "g". Custom formats such as "dd/mm/yy" and all non-date values keep the current path. Tests should use days above 12 so that any day/month swap shows up. A cell with format 22 should round-trip through `Convert.ToDateTime` to the same date and time.